On the main menu, clicking the cat does nothing: the purr never plays and the PurrPurrKitty achievement cannot be earned from the menu. The cat's click area should sit over the drawn cat so a click there purrs and records the achievement.

The menu scene builder creates PurrBox with a BoxCollider and a PurrBox component, but never sets a position or a collider size. That leaves the collider wherever a fresh object lands, with the default size, and nowhere near the cat. The cat itself is not an object in the scene. MenuGUIManager draws it from cat_anim, with 64x64 frames at (825, 375) in GUI coordinates where y grows downward. I'll centre the object at that frame's midpoint, 857 across and 407 down, negating y to get world space. I'll size the collider 64x64 with a depth of 1 to match the frame. I'll leave a comment tying the numbers to the drawn cat, because they must change if the cat moves.

The menu test should first clear PurrPurrKitty from the stored achievement percents. It should then click inside the cat, run a couple of frames and assert that the percent is above zero. The test clicks at 857, 361, which is probably the same point in the test's bottom-up screen coordinates. That conversion still needs checking against the click step.